The UI test helper has two ways of answering a message box. AnswerMessageBox matches buttons only by DialogResult. On Mono, some buttons (an OK-only box's OK button, for one) don't carry their DialogResult, so tests either pass DialogResult.None with an explanatory comment or call the separate AnswerMessageBoxByText. Tests should be able to answer any message box by naming the intended answer, such as OK, Cancel, Yes or No, through the single AnswerMessageBox helper. This keeps Mono's quirk out of individual tests.

Right now AnswerMessageBox waits for the MessageBoxForm, reads msgbox_text and the buttons array by reflection, and clicks the first non-null button whose DialogResult equals the answer. AnswerMessageBoxByText does the same, but its predicate also accepts a button whose Text equals answer.ToString(). The print test works around the gap by passing DialogResult.None, because Mono's OK in an OK-only box reports None. That reads as if the test wants "no answer" when it really means OK.

I'll fold both into AnswerMessageBox. It first looks for a button whose Text equals the answer's name. If none matches, it falls back to the DialogResult match. I'm putting text first rather than keeping the combined predicate because with a single First over both conditions, array order decides which button wins. A button carrying the wrong DialogResult could come earlier, or, in the print case, a None lookup would hit any None-tagged button. Matching the label first makes the intended button win. The fallback covers a box whose labels don't match the enum name. If neither match finds a button, First still throws, so a missing button fails loudly. I'll update the doc comment to say why the text is tried first.

Then I'll delete AnswerMessageBoxByText. Its callers (the diagram-zip error, overwrite-confirm Cancel, page-max and document-camera error checks) switch to AnswerMessageBox. The print test passes DialogResult.OK and loses its Mono comment. Those tests exercise it: each asserts the message text, which is read from the box whichever button is then clicked.